Calls made through the shared WCF call helper always go out over the one binding set up process-wide in ServiceClientFactory. That happens even when the service client already holds its own binding next to the endpoint URL it is calling. The organization state service is affected: its user-context lookups and its state operations such as Exists, GetByID, Save, Delete, Search and GetStateByCode. Many other service proxies have the same problem. An endpoint that needs different binding settings cannot be reached correctly. Each call should use the binding that belongs to its endpoint, and use the global one only when the client has none.

Each operation in this state service proxy follows the same pattern. It builds a WCFCallInfo, sets ServiceUrl from the local url, sets MethodName, and sets ReturnType except for void operations such as Save and Delete. It then builds the list of WCFCallParameterInfo entries and hands the whole thing to the generic helper. The helper, MakeWCFCall, reads ServiceClientFactory.Binding and throws InvalidOperationException if that is null. The request therefore always goes out over that single shared binding, and the per-endpoint binding that each method has in scope as binding, probably resolved alongside url, is never passed on.

The cause is that the call descriptor carries the address but not the binding. The helper has nothing else to go on, so it falls back to global state. Any endpoint whose binding differs from the factory default gets the wrong settings.

There are a few ways to fix this. I could add a binding argument to MakeWCFCall, but that changes the signature for every caller in every file in one step. Another option is to assign ServiceClientFactory.Binding just before each call. That mutates shared state, and concurrent calls to different endpoints could race on it. I prefer to give WCFCallInfo a binding of its own, next to ServiceUrl, because the descriptor is already what describes where and how to call. The helper then takes callInfo.Binding and falls back to ServiceClientFactory.Binding when it is null. Callers that never set it behave exactly as they do now, and the helper's doc comment should say that it uses the call's binding or else the factory's.

In this file the fix is mechanical: right after ServiceUrl is set, each operation sets callInfo.Binding to its binding. That covers the three user-context lookups, Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search, SaveList, GetStatesByCountry, GetStateByName and GetStateByCode. Nothing about return types or parameters changes, so the existing comments about the casts and the unboxing of the Exists result still hold. The same one-line addition is needed in every other proxy that builds a WCFCallInfo. Those proxies name the variable differently, for example Binding, LocalBinding, localBinding, b, service_binding and serviceBinding, so I have to check each call site and use the one that pairs with its URL. Any proxy I miss keeps working, but it stays on the global binding, so I still need to search the whole project for every construction of WCFCallInfo.

There are some edge cases. If binding is null in a method, the fallback picks up the factory binding, as happens today. If both are null, the helper still throws the same InvalidOperationException, whose text mentions only ServiceClientFactory. That message is now slightly less precise, but it is still accurate about the fallback. Void operations need no special handling because the binding does not depend on ReturnType.

Tests should pin down three things. First, a call whose descriptor carries a binding different from the factory's goes out over the descriptor's binding. Second, a call with no binding on the descriptor uses ServiceClientFactory.Binding. Third, with neither set, the helper throws InvalidOperationException. For this proxy, a check that a representative void operation and a returning operation both pass their binding through would catch a missed call site.